Clan donations and some stored state misbehave. When several clan members donate a move while the requester is claiming, the counts can go wrong, because donating is not guarded the way claiming is. DonateSM also reports success even when the donor has nothing to give, so callers cannot tell a real donation from a refused one. Reward claim lists come back empty after a clan is saved and loaded, which locks everyone out of claiming. A loaded fighter's state cannot draw a random special. All of these should work, and tests should prove it.

The clan tests today cover single-threaded donating and claiming only. The failed-donation test calls DonateSM with a donor who lacks the move and ignores the result. That hides the fact that the method returns true whenever the per-user cap is not hit, even if the inventory gave nothing. DonateSM also runs outside the chat lock while ClaimAllDonates takes it, so a claim can read donation counts halfway through an update. I am moving DonateSM under the same lock and having it return whether the inventory actually gave the move. The tests need to hold it to both.

For the return value, the failed-donation test should simply assert false. For the lock, I add a stress case to the existing donate/claim test. A fresh SLASH request is posted, and 1000 givers each get five SLASH. Two long-running tasks take alternate givers and each donate five times, asserting every call returns true. Meanwhile the test thread keeps calling ClaimAllDonates until both tasks finish. It then waits on them so any assert failure inside a task comes out, claims once more, and checks the requester holds exactly 5000 SLASH. A lost or doubled donation would break that total. The request's numbers are chosen large enough that, as far as I can tell, no cap should refuse a donation, but I should check that against the ClanSmRequest constructor.

The storage bugs need a way to copy a value the same way storage does, leaving out [NonSerialized] fields and running no constructor. A small generic helper that writes with DataContractSerializer into a MemoryStream and reads it back fits this. It probably treats [Serializable] types field by field, which is exactly the behaviour that exposed the nulls. I make it internal static so the combat tests can use it too, instead of copying it there.

ClanRewardData marks whoClaimedReward as [NonSerialized], so after loading the list is null and CanClaimReward is false for everyone. I am dropping that attribute and its comment. The reward test should then round-trip the object and check that member 2 can still claim and member 1 still cannot, so both entries and their absence survive.

CombatCharacterState has the same issue with _rnd, which is null after loading and makes RemoveRandomSpecial throw. The fix creates the random source lazily when it is first needed. The combat test should round-trip the state, then check that a draw returns a special and that the hand shrinks by one. That test sits in the combat tests and uses the shared helper.